The general configuration form registers several fields with restriction kinds that other settings forms are moving away from. The maximum invoice amount for comandas is treated as a plain decimal rather than a money amount. The table opening and closing times use an older hour kind. The PLU for on-account order deliveries uses a product-number kind. These fields should use the same shared kinds the other forms now use for amounts, hour-and-minute times and plain numeric codes, so validation and entry behave consistently.

In ConfigurationForm the focus registrations pass a TipoRes kind as the second argument to oFoco.Add. ImporteMaximoFacturarComanda uses TipoRes.Decimal. Tiempo_Apertura_Mesas_Anterior and Tiempo_Cierre_Mesas use TipoRes.NormalHora. Plu_Entregas_Cta_Encargos uses TipoRes.NumProducto, and it is registered only when FeatureFlags.EsVersion_Tienda() is true or EsVersion_Demo is set. The related terminal and POS settings forms are being moved to a smaller set of kinds at the same time, among them Precio for amounts, HoraMin for times, Numerico9 for numeric codes and Ninguna where no typing applies, alongside grid and search-button kinds such as GridEditable, GridNoEditable and ColumnaBotonBusqueda. This form probably has to follow, so that the same sort of field validates the same way everywhere. I map each field by meaning. The amount field goes to Precio, both time fields go to HoraMin, and the PLU goes to Numerico9. I don't invent a per-form kind, because the point is a shared vocabulary.

Only the kind argument changes. The default values and restriction objects on the surrounding registrations, such as ActivarReservas with 1, stay as they are. The edition condition around the PLU also stays, so in other editions that field is still not registered. I still need to check whether any other form or code path uses Decimal, NormalHora or NumProducto, and whether those members are meant to go away. A test should check that each of the four controls is registered with its new kind. It should also check that the PLU field is registered only in the Tienda or Demo edition.